The UI test helpers are not enough for the tests of the new bill screens, such as the price-adjustment and return screens. Each test has to simulate a key press in a control and a double-click on a grid row, and today that means repeating long reflection calls in every test. Screens from an earlier test also stay open and can leak into the next one. Tests should start clean and drive keys and grid double-clicks with one short call each.

The test module's NewDb sets the MONO_REGISTRY_PATH variable and points Database.sConn at a fresh temp .mdb, but it leaves open any forms an earlier test created. Once several screens are tested in the same run, those stale forms are probably still listed in Application.OpenForms. That can confuse tests that look up or count forms, and their Load handlers have already bound to the old database. So I'm having NewDb dispose every open form first. I copy Application.OpenForms into a list before looping, because disposing a form removes it from the collection while it is being enumerated.

MemberTests already double-clicks a grid by setting CurrentCell on the row and then invoking the protected OnCellDoubleClick through reflection, all inline. The new screens, like FrmYPTK's dgvName and dgvYP pop-ups, need the same thing many times. So I'm adding a DoubleClick(dgv, row) helper. It sets CurrentCell first, since the handlers probably read the current row, then raises the event for column 0. I'm also adding Press(ctl, key), which invokes the control's protected OnKeyDown with a KeyEventArgs. That method is looked up on the runtime type, so overrides are honoured. Neither helper can reach the events any other way, because both methods are protected. MemberTests should switch to DoubleClick. A test should check that the double-click still fills txtHY with "1001", and that forms opened in one test are gone after the next NewDb.